The guest count dialog page never builds its layout: nothing calls its private layout setup, and the title binding line may not compile. The hardware back button also closes the page without the view model hearing of it, so the waiting caller may never get an answer.

GuestCountInputDialog builds its whole UI in a private InitializeComponent, and nothing in the class calls it, so the page would come up empty. I add a public parameterless constructor that calls it. The title binding uses the unqualified SetBinding(TitleProperty, "Title"). As far as I know, the overload that takes a string path is an extension method in Xamarin.Forms, and extension methods need an explicit receiver. So I write this.SetBinding, the same form the new dialog views use.

The back button matters more. By default Android's back pops the page and the view model is never told, so whoever awaits the dialog result probably stays stuck. I override OnBackButtonPressed to forward to GuestCountInputDialogViewModel.OnBackButtonPressed and return true, which leaves closing the page to the view model. This matches DecountDialogView, InputDialogView and ChoiceDialogView. The null-conditional cast covers a page with no or a different BindingContext. I still need to confirm the view model has that method and that it completes the pending result and closes the page. A test should check three things: a new page has content, back returns true, and the view model's handler runs exactly once.